The test harness cannot register extra services, so there is no way to add a custom form action handler, such as one that throws, and check how the runner behaves. I want tests to be able to add their own registrations when the harness starts. The wanted outcome is that a throwing handler is recorded as a failed attempt and later actions still run.

Today ModuleHarness.StartAsync takes only an optional callback for FormActionRuntimeOptions. It builds the service collection itself, with the upstream HTTP handler and the recording mail sender, then calls BuildServiceProvider. A test has no hook to add its own handler. So I cannot register a throwing IFormActionHandler under a key through AddFormActionHandler and submit a form against it.

I'll add a second optional parameter, an Action<IServiceCollection>. I invoke it after the harness's own registrations and just before the provider is built. That order lets a test add services and, for single-valued registrations, probably override the defaults. Both parameters default to null, so existing callers compile and behave the same. Options alone can't do this, because a handler is a service registration, not a setting. The new test registers a handler that throws InvalidOperationException("handler broke"). It should pin down three things. The submit still returns 200. The first execution row is Failed, with ErrorCode "InvalidOperationException" and the exception message. The following send-email action ends Succeeded.